The mini panel's address check treats any address that merely contains the load-manager or login HTML path as one of those pages. An unrelated page, such as a web address carrying that path in its query, then receives the PartSupplyDownloadEventHandler script object. Only a file address that actually points at one of those two files should receive it.

Right now AddressChangeNotify turns the backslashes in both local file paths into forward slashes. It then registers the handler whenever NewAddress.Contains either path. That is a substring test, so an http address with the path inside a query parameter matches. A file address that embeds the path as part of a longer path also matches. Contains is also case-sensitive, which is odd for Windows paths.

I'll parse NewAddress as an absolute Uri and require IsFile. I'll take LocalPath, normalise its backslashes to forward slashes the same way as the native paths, and compare for equality with OrdinalIgnoreCase. If parsing fails, the path is null and nothing matches. I prefer this to tightening the substring test, such as an EndsWith check, because it rejects query and fragment tricks. LocalPath also unescapes percent-encoding, so escaped file addresses still match.

The tests must now navigate with file:/// addresses. They should show that an http address whose query carries the loadmanager path leaves SWLogin without a script object, and that the real file address still registers it.